The speech-bubble text scripts are harder to read than they need to be. Locals get declared as null and assigned on the next line, and the results carry unclear names such as j_TheArray, c_Array and j_TheString. Please tidy simpleTextPop, and its sibling scripts, so the code reads as ordinary C#. Behaviour must not change: same font, same loaded lines, same language choice.

In simpleTextPop, the font-loading step declares dinBold as null and then assigns the Resources.Load result to it on the next line. LoadMultipleText has the same two-step pattern. It declares j_TheArray as null, fills a UnityScript Array named c_Array with npc.fr or npc.eng depending on the Language pref, converts it with ToBuiltin(typeof(string)) into j_TheArray, and only then returns it. None of that staging does any work. I'll fold the font load into the declaration. I'll rename the collection to lines and return the ToBuiltin cast directly, which removes the temporary. I'm keeping the UnityScript Array and the ToBuiltin conversion rather than moving to a generic list. That keeps the edit purely cosmetic, and the same Array-plus-ToBuiltin pattern is used in dynamicsSpritesBG, so this stays consistent with it.

The sibling scripts get the same treatment. neonTextScript has the identical dinBold pattern, and its LoadText uses j_TheString, which I'll rename to result. In dynamicsSpritesBG, the (GameObject[]) casts wrapped around an "as GameObject[]" are redundant, and so are the (Object) casts on the Instantiate arguments, so both can go. Edge cases stay as they are: if nothing matches citizenSpeach, the method still returns an empty array, and the "as" cast still yields null on a type mismatch. A quick check should confirm that the French and English lines come back unchanged.